The statements and documents screen has no way to open its filter flow, which should start on the document-type step. It also cannot tell which page is on screen, which it needs to name the page in its analytics events. Both should be available through the app's navigation service.

The navigation interface offers commands such as ShowMainMenu and HideMainMenu, but nothing that reports the page on screen and no shortcut into the statements filters. The statements view model needs both. It passes a page to Analytics.GetPageType when it tracks events, and its filter button has to land on StatementsDocumentsTypeFilterViewModel. I could have the view model read Xamarin.Forms.Shell.Current itself and call PushAsync with the type inline. I'd rather keep navigation knowledge in the service, so I'm adding two default interface members. Neither existing implementations nor test doubles then need to change.

The current-page member returns Shell.Current?.CurrentPage. It is null when no Shell is up, for example early at start or in a unit test, so callers must allow for that. GetPageType already tolerates a null page. The filter member simply forwards to PushAsync with the view model's type.

A test should check two things. Pushing the filters lands on the document-type filter screen. Asking for the current page with no Shell yields null rather than throwing. One catch is that a default member is only reachable through the interface type, which is fine here because callers hold the interface.